The activity query services are full of explicit casts that add nothing: `null` cast to the target type (`(string) null`, `(TreeQueryJoin) null`, `(Hashtable) null`), upcasts of derived objects to their base type before `Add` or argument passing, `(Type)` on a value that is already a `Type`, and `(object)` on both branches of the conditional that picks the query id. They make simple code hard to read and hide the few casts that matter. I want these services cleaned up so they read like normal hand-written C#, with exactly the same behaviour and query ids as today.

This file builds tree query joins and properties for the requirements-hierarchy realizing-activity view and turns result rows into `RequirementsHierarchyRealizingActivityViewData`. Nearly every null literal carries a cast: `(string) null` for the missing entity name in the `StereoType` and `CurrentState` joins, `(TreeQueryJoin) null` as the fall-through return, `(ViewData) null` from `QueryTreeGrid`, `(Hashtable) null` and `(SubTreeRequest) null` as arguments, and typed null locals such as `viewType1` and `customizedViewType1`. Derived objects are also upcast before use. The view data goes through `(ViewData)` before `viewDataList.Add`, the list through `(IEnumerable<ViewData>)` before `SetStereotypeHierarchy`, `columnValueProperty1` and `columnValueProperty2` through `(TreeQueryProperty)` before `TreeQueryProperties.Add`, and `valueType`, already a `Type`, through `(Type)`. None of these changes which overload is chosen or what happens at run time. They are noise, and the same pattern repeats across the sibling services in this namespace.

I drop each cast where the target type is already fixed by the parameter, the declared variable or the return type. For a null argument this is only sound if the call still resolves to one overload. So I need to check that `TreeQueryJoin`'s constructor, `CreateViewDatas`, `LoadSubTree` and `LoadSubTreeForViewTypeExtensions` have no second overload taking a different reference type in the same position. Otherwise a bare `null`, or an `Items` collection that is no longer upcast, could become ambiguous or bind to a different method. If the project builds cleanly, that shows no ambiguity was introduced.

Comparisons need care. In `CreateProperty` the test `customizedViewAttribute != (CustomizedViewAttribute) null` becomes `!= null`. Whatever `!=` operator applied before still applies, because the null literal converts to the same type. In the query id expression I keep `(object) customizedViewType == null` on the left side of the comparison. That cast may force a reference check instead of any overloaded equality on the entity type, so it is not redundant, and removing it could change behaviour. I only drop the `(object)` casts on the two branches of the conditional.

Dropping the branch casts is the one place where the type of the expression really depends on the compiler. Without them, `viewType` and `customizedViewType` must either convert to one another, or the conditional must be target-typed to `GetEntityId`'s `object` parameter. Target typing probably needs the newer language version, so I have to confirm the project's language version before relying on it. The sibling services use the same conditional with both `==` and `!=` tests, and one uses `??`. There the left operand stays `(object)` and the right side converts to object anyway. A comment in one sibling says both branches are cast to object so the conditional has one type. Once the cast is gone that comment no longer holds, so it needs rewording or removing.

The same edit goes into the other activity query services so the namespace stays consistent. Those are the conditionals around `GetEntityId` and the `(IElement)` cast on the result of `customizedViewType.GetPackage(session)` before `GetProject()`. That last cast can only go if `GetPackage` already returns something with `GetProject` available. I will confirm its return type rather than assume it. I leave control flow, comments and logic in the edited methods as they are. This task is casts only.

A test should pin down that behaviour does not move. `QueryId` must still come from the customized view type when one is supplied and from the plain view type otherwise. The `StereoType` and `CurrentState` joins must still be built with no entity name on the join side. `CreateProperty` must still pick the customized display name when a customization exists. Beyond that, a clean build with no new ambiguity errors is the main check.